When the user has no favourites, the nearby list's computed height still uses the favourites empty-text height, even if nearby has rows. This mis-sizes the list and map layout. The favourites-empty sizing should apply only to the favourites list. The nearby list should size by its own rows.

The height calculation adds the header height, a middle term, a 2dip divider and a 50dip top margin for the map. The middle term first checks only `Favourites.Instance.PoiCount == 0`. If that holds, it uses `EmptyTextView.Height + 65` no matter which list is showing. Only otherwise does it look at the wrapped adapter's count, using `EmptyView.Height + 65` when there are no rows and `count * rowHeight` when there are. So a user with zero favourites sees the nearby list sized as if it were an empty favourites list. The existing comment says as much.

The smallest fix is to also require `IsFav` in that first check, so the favourites empty text applies only on the favourites tab. Everything else stays as it is, and I'll rewrite the comment to match. With `IsFav` true and no favourites, nothing changes. On the nearby list, an empty adapter now gets `EmptyView.Height + 65`. One case needs care: favourites exist, but the favourites adapter is empty. That still falls through to the same adapter checks as before. Tests should check the nearby height with zero favourites, for both an empty and a non-empty adapter.